The monthly-pass hint in the menu's tips panel currently shows in its resting spot as soon as the menu is built, in every build. It should stay hidden and out of position until its slide-in plays. That slide-in should happen only in the Dikang build, after a factory lock button is clicked.

Right now the scene builder creates the baoyue object under tipsPanel with a plain UIPanel at default alpha and default local position. The tTipBaoyue component that animates it therefore starts from a visible, already-placed state. So the hint is on screen even when nothing should trigger it, and any slide has nowhere to come from. Setting the start state in the builder is the smallest fix. I set the panel's alpha to 0 and park the object at y = 171, above the panel. tTipBaoyue then owns the move and fade. I'd rather not have tTipBaoyue reset the state itself on Awake.

The tests should pin down that y stays at 171 after a wudiLockBtn click in a normal build, and after riseBtn even in the Dikang build. After boomLockBtn in Dikang, y should pass through the range 1 to 170 and end below 0 with alpha at least 1. No pass should be granted for any EBaoyueType. I still need to check that tTipBaoyue animates from these exact values.